Double-clicking a device in the Devices pane drops every new device at exactly the top-left corner of the visible venue area. Adding several in a row leaves them stacked on top of each other. Each added device should land in its own free spot within the visible area, without covering any other.

Right now the add-product path creates the node, adds it to the workgroup, and calls PlaceNode with useLocation set to true and venueView.ViewRectangle.Location as the point. So the grid search is skipped and every device gets the same top-left point. I'll pass false so that PlaceNode asks the holding collection's GetOpenLocation for the next free grid place inside the view rectangle. Hand-picking an offset here would only duplicate that logic.

That alone isn't enough. AddNode has already put the node into the collection, so IsTaken would likely count the node's own location as occupied. The first device could then be pushed off the top-left spot. GetOpenLocation and IsTaken need to know which node or group is being placed and ignore it. The group-placing overload should get the same treatment. PLACEMENT_STEP is 120, but a device's venue picture is 220x40, so neighbouring grid cells would still overlap. The step needs to be wider than the picture. A test should add three 220x40 devices the way a Devices-pane double-click does. It should check that none of their bounds intersect and that one of them sits at the view's top-left.